The private helper that starts an empty booking list in the booking print builder has a misspelled name ("Lerre" instead of "Leere"). It should be spelled correctly so the code reads cleanly and searches for the German word actually find it. Behaviour must stay unchanged.

Erstelle first calls _ErstelleLerreBuchungsliste, which only assigns a new List<BuchungDruck> to _Buchungen. Then _ErstelleBuchungen fills that list from the parameter, keyAgru, keyAaus and the positions, and the list is returned. The name is a plain typo for "Leere" (empty). It is private, so I rename only the declaration and its one call inside Erstelle to _ErstelleLeereBuchungsliste. I don't touch the method body or the order of the calls, so nothing about how it runs changes.

Since the method is private, no callers outside this class should need edits. Still, a project-wide search for "Lerre" is worth doing. It probably turns up the same typo in sibling builders, and those should be fixed in the same pass for consistency. No new test is strictly needed. An existing test of Erstelle should still show that each call starts from a fresh, empty list before bookings are added.